The test harness always sets XDG_DATA_HOME and EVENTLOG_DIR itself, from inside the test process while the runner's threads are already running, and it always uses its own per-process temp folder. The test command should be able to set these variables before launch and have the harness honour them, keeping the in-process setting only as a fallback when they are absent.

Right now Harness builds Temp from the system temp path plus "getEvlog-tests-" and the process id, and derives EventLogDir from it. In its setup it unconditionally calls Environment.SetEnvironmentVariable for XDG_DATA_HOME (Temp/data) and EVENTLOG_DIR (EventLogDir). Setting environment variables at that point happens with the test runner's other threads already alive, which is fragile. It also means an EVENTLOG_DIR supplied by the test command gets overwritten. I want the outer command to own these values and the harness to read them.

So I flip the derivation. EventLogDir comes from EVENTLOG_DIR when it is set, otherwise from the same per-process temp path ending in "eventlog". Temp becomes the parent directory of EventLogDir. That keeps the Temp/data and Temp/eventlog layout in the fallback case, and in the external case it gives Temp a sensible parent. Field order matters, because static initializers run top to bottom, so EventLogDir has to be declared before Temp. I gate the SetEnvironmentVariable calls on EVENTLOG_DIR being null and treat it as the signal for both variables. The assumption is that a command setting EVENTLOG_DIR also sets XDG_DATA_HOME, and I note that in a comment. If it does not, the settings file probably falls back to the real XDG location, which I should check. A test run both with and without EVENTLOG_DIR exported should show event logs landing in the expected folder.